The job 21 combat encounter needs to work end to end, and today nothing checks that it does. An escort NPC should follow its leader into a guarded area. The enemy hidden there should be revealed, and the escort should turn toward it and damage it. A missile turret should turn its head toward the player and hit them, so the player's shield drops. The escort's weapon type also has to come out right, or it probably won't fire correctly. These behaviours are easy to break without anyone noticing, so they should be locked in by tests.

The escort behaviour lives in npc_simple_follow_script. When it equips weapons, it sets weapR_Type and weapL_Type from the weapon_controller_script on weaponSetting.rightWep and leftWep. Those are the prefab assets, not the copies it just instantiated under the weapon mount points. If weaponType is set up at runtime, the prefab still holds its default value. The escort would then treat its gun as the wrong type and probably never shoot properly at what it aims at. Reading the type from weaponR and weaponL, the spawned instances, gives the value the running weapon actually has.

The other runtime pieces probably need a look as well. These are how npc_target_collector_script fills the NPC's aimedTarget, how enemy_placer_script activates its enemy, and how TurretController aims its head and fires. I'll confirm each one as I write the tests.

For the escort test, I put an enemy_placer_script under an area that has a trigger sphere and the collector. I spawn the npc_escort prefab well outside the area and point its targetFollow at a bare leader transform. The first edge case is the idle state. Before the leader moves, the enemy must stay inactive and aimedTarget must be empty, so nothing is targeted through the trigger early. After I move the leader into the area, the NPC must arrive within 1 unit of it. At that point aimedTarget must hold exactly the placer's GameObject, not the enemy, and the enemy must be active. The enemy's hp must then fall below 100, and the NPC's forward must end up within 5 degrees of Vector3.forward. Each wait uses GameWorld.RunUntil with a frame cap, so a regression fails instead of hanging.

For the turret test, I place the same enemy type near the player with the player's weapons ignored, so only the turret acts. I check for damage through the player's shield, not hp, because shield is what missiles hit first. I compare the turret's base/head forward with the flattened direction to the player, since the head only yaws. The tolerance is 10 degrees, and I also assert that the right-arm weapon's trigger is held.